The console's tree-building code is hard to follow. The fields that hold tree image indexes, the notification object, and some root tree nodes have unclear one-character names. A reader cannot tell which icon a domain, group, user or NetBIOS node gets, or which root node is being cleared. These same fields are used across several parts of the main form's code, so any change to icons or tree layout is risky. We want these members to have descriptive names throughout the form. The trees, icons and notifications must look and behave exactly as they do now.

Right now the user/domain tree builder sets ImageIndex and SelectedImageIndex from fields named 懯, 懣, 懡, 懤, 懢 and 懹. It calls AddNotifyBox and DeleteNotifyBox on an object named 懌, and it clears and fills the Microsoft Windows Network root through a node named 懙. The logic itself is readable. For a "domain" schema class it picks one index and for anything else another. Leaf nodes with depth > 0 and no children get a second pair. But nothing says what any of those indexes depict. The other parts of the form use the same fields in the same way: the workstation tree and the SNMP device and employee trees.

I want names that describe what each member is. For the image indexes I'll name each one after the image it points to in the list: imageIndex_Dirs, imageIndex_Failure, imageIndex_Transfer, imageIndex_Warning, imageIndex_Ok and imageIndex_Calendar. Naming them after the node role would read well at some call sites, but the same index serves several roles. The transfer image, for example, marks SNMP device groups, employee groups and non-domain AD containers, so a role name would be wrong somewhere. The notify object becomes notifyIcon and the network root becomes treeNodeEx5, which fits the naming of the other tree roots like treeNodeEx4 and treeNodeEx8.

I considered swapping the integer fields for an enum or a keyed lookup into the ImageList. That would change how the indexes are computed and stored, and it could shift icons if the ordering assumptions are off. A straight rename keeps every value and every branch identical. That is what we want here. 戬, the array of NetBIOS names, also has an unclear name. Renaming it is worth a follow-up, but I'll leave it alone here so this change stays limited to the image, notify and node members.

Since this is a partial class split across files, the rename has to cover every file at once or the build breaks. That includes the field declarations and wherever the indexes get assigned, probably where the image list is loaded. It also includes the designer or init code that creates the tree roots. Some sites use this. and some don't, so a plain text search for the old names must not include the prefix. I'll rely on the compiler and a symbol-aware rename. Other members around them are also getting clearer names, such as the workstation plugin menu fields and the flag checked in ReloadEmployees. I'll check they all stay consistent.

Edge cases are few because behaviour must not change. I still need to check that no two old fields end up mapped to the same new name, which would silently merge two icons. I also need to check that no new name collides with an existing member of the form. Reflection or string-based lookups of these members would break quietly. I'll search for that, though it seems unlikely for private fields.

For verification, the solution must compile cleanly. A test or manual pass should confirm that each tree node type keeps the same ImageIndex value as before. That covers domain versus non-domain containers, empty leaf containers, users, NetBIOS domains, workstations and servers, SNMP devices and report templates. The send-notification box should still appear and be removed when SHOW_INTERNET_SEND_NOTIFY is false.